Players whose existing save has no currency section end up with freshly created currency whose stored hash does not match its values. The currency is then probably treated as inconsistent. Loading such a save should leave the currency in a valid, consistent state, just as a brand-new save does.

When data is loaded, the code first records whether the options data, music volume or sound volume are missing. It then calls AddMissingContainers, which probably fills in any absent containers, CurrencyData among them. After that it patches up the volumes. The currency Hash is only computed from Soft, Hard and Dust when isNew is true. So an older save without CurrencyData gets a new currency container, but its Hash probably stays at a default that does not match the values. Whatever checks that hash later would then reject the currency.

I follow the pattern already used for the volumes. I capture noCurrency as data.CurrencyData == null before AddMissingContainers runs, because afterwards the container always exists and the check would tell me nothing. Then I compute the hash when isNew or noCurrency is true. I don't recompute the hash on every load, because that would overwrite a legitimately stored value. It would also make any mismatch check pointless. A test should load a save with CurrencyData absent and confirm that the resulting Hash equals the hash of its Soft, Hard and Dust. A second test should confirm that a save with existing currency keeps its stored Hash unchanged.